The save routine on the shared-suite booking edit form still calls its helper checks and actions by names that no longer match how they are declared and called elsewhere in the project. Helpers such as the form-closing handler and the kennel-sharing check are now referred to by new names in other files, so this routine is out of step with them. It probably no longer builds, and it is harder to follow. The save path should call the project's current helpers, with the same order, prompts and early returns as today, so bookings save exactly as before.

The save routine runs a fixed sequence. It validates the selected animals, which must number two to four for a shared suite, and it checks the dates against outside kennels inside a try so that a bad date lands in the catch. It warns per animal on the end date, force-closes the form if the booking has vanished, and checks each animal's dates. After that it picks or rechecks a kennel and finally creates new bookings or updates the existing one in place. Each step calls a helper by name: ConfirmCorrectBooking, CheckAgainstOutsideKennelsDates, PeakCheck, EditSuiteCancelButton_Click, BreedsAndKennelsCheck, BookingEditAnimalSelectKennelNumberInitial, CheckKennelAvailability, CreateBookingForAnimal and SaveBookingChanges.

Those helpers now go by other names across the project. The constructor that handles a deleted booking already closes through OnFormClosed, and another booking path already calls VerifyKennelSharing with a kennel, an excluded booking ID, the dates and the shared flag. That is the same shape CheckKennelAvailability is called with here. The routine has to use the matching names, otherwise it is calling methods that are probably gone. The new mapping is Check, DecideToContinue, VaccinationCheck, OnFormClosed, FindSuitableKennel, VerifyKennelSharing, saveBooking and SaveBooking. I'll confirm that each one's signature lines up with the arguments passed here. saveBooking and SaveBooking differ only in case and take different argument lists, so I need to be sure each call resolves to the intended method.

One rename is not one-to-one. BreedsAndKennelsCheck is currently called with two overloads: an animal plus two dates, and two dates alone. The first becomes CheckBookingOverlap for each animal, both in the shared loop and for the single _animal. The second, which runs only when textBoxAnimals holds a particular value and shows an error when it fails, becomes DatesAvailable. The split should make it clearer which check is which, but I have to map each call to the right one and not just substitute one name everywhere.

I'm keeping this to a rename. I won't restructure the flow, even where the code invites it. One example is _numberOfAnimalsRequired, which actually carries the kennel number returned by the kennel pick, where 0 means nothing was free. Another is the duplicated warning dialog in the shared and single branches. Changing either here would mix behaviour changes into what should be a mechanical alignment. The comment about _animal being overwritten because the end-date warning works on _animal names PeakCheck, so it has to name VaccinationCheck, or it will point at a method that no longer exists. The other comments describe behaviour that does not change, so they stay.

The edge cases to preserve are the early returns. DecideToContinue returning false must still return from inside the try. saveBooking returning 0 for the first shared animal must abort, while later animals continue. A 0 from FindSuitableKennel, whether on the first pick or after the user accepts an automatic pick when VerifyKennelSharing fails, must still show the error. The two force-close paths must still set _dateActive before calling OnFormClosed and then return. Other callers of the old names elsewhere in the project still need a look, to make sure nothing still refers to them.

A test should pin down that behaviour is unchanged. A failing date-range check stops the save. An overlap on any one selected animal stops the whole save, as does declining a per-animal warning. A taken hand-picked kennel offers the automatic pick and honours the answer. A booking deleted elsewhere closes the form instead of saving. An edit updates in place and reports the original booking ID.